Calling showImpact with a dictionary of options does not reliably hand Java the map that was prepared for it. The Java call should receive the map handle that the binding already builds from the dictionary, so that the call works and the handle it frees is the one it used.

In showImpact the binding turns p0 into a local JNI handle, native_p0, through JavaDictionary.ToLocalJniHandle, and frees it with DeleteLocalRef after the call. The JValue passed to CallBooleanMethod and CallNonvirtualBooleanMethod is built from a second object, made by JavaObjectExtensions.ToInteroperableCollection(p0). So the handle that gets created and freed is never passed, and an extra collection is built that nothing cleans up here. The fix is to pass native_p0 in both the virtual and the non-virtual branch, the same value the code already sets up and releases.

The same mismatch probably exists in other bindings. The cache list calls and the static gaInstrumentation map calls follow the same fix and also have their comments corrected. A test should call showImpact through the direct path and through a subclass path with a populated dictionary, and check that Java sees the same entries. A null dictionary also needs checking, because DeleteLocalRef is called here without the null guard that the static helpers use.